The dashboard screens and the graph control catch exceptions in their handlers and report them through a shared helper whose class name, LorvaTro, says nothing about what it does. Anyone reading a catch block has to go and look up the class to learn that it logs the error and shows a message box. That slows down reviews and makes the error-handling path harder to follow. The helper should have a plain, descriptive class name that every caller uses, with the same logging and message-box behaviour as today.

In this form, every catch block follows one pattern. It calls LorvaTro.LogErrorWithMsgBox with three things: the exception text, the form name "DashboardView", and the name of the method that failed, such as "frmDashboardView_Load", "LoadWidgets" or "LoadTextFromResourceFiles". Most of these calls pass exc.ToString(), but the KeyUp and FormClosed handlers pass exc.Message. The call does its work correctly. The trouble is only the class name, which is unclear and gives no hint that it logs an error and shows a message box.

I want to rename the class to ErrorLogger and point every call site at the new name. I am not adding a thin wrapper or a per-file using alias. A wrapper would leave two names for the same thing. An alias would hide the unclear name in each file without removing it. Renaming the class itself keeps one name across the whole codebase. The method name LogErrorWithMsgBox already describes what happens, so it stays as it is. Its arguments also stay exactly as they are, including the split between exc.ToString() and exc.Message. Making those consistent would change what users see in the message box, and that is a separate decision.

The same pattern appears in DashboardDesigner, the Graph user control and SelectWidgets, and other files probably use it too. All of them have to move together, or the build breaks. The class declaration also has to be renamed, and its file probably should be too. I still need to search the whole solution for LorvaTro so I catch any uses outside the forms, including helper classes, designer-generated code and anything found through reflection or configuration strings. One catch in Graph, SetDataColumnFor2D, has a comment saying the partly built table is still returned after an exception. That flow does not change; only the name of the logger changes.

There is no behaviour change to test. The key check is that the solution compiles with no remaining references to the old name. If there is a test that exercises error paths, it should confirm that LogErrorWithMsgBox still receives the same three arguments: the exception text, the form or control name, and the method name. That guards against a careless edit swapping one of those strings during the rename.